The Ultimate Hold'em GUI manager subscribes to the static casino-credits change event and never unsubscribes. After the scene is unloaded, the event still holds a handler tied to a destroyed manager. Credit changes then call into dead UI. The subscription should end when the manager goes away.

Today the manager attaches an anonymous delegate to CasinoCreditsManager.onCasinoCreditChanged. That delegate only calls UpdateCreditsLabel. The event is static, so it outlives the scene. Because the delegate is anonymous, nothing but the event holds a reference to it and it can never be removed. Each time the scene loads again, one more handler piles up on the event. The stale handlers capture destroyed managers, so any later credit change calls UpdateCreditsLabel on a destroyed object, which probably leads to a destroyed-object exception when it touches UI components.

I'll keep the delegate in a field of the event's own delegate type and subscribe with that field. Then I remove it in OnDestroy, which pairs cleanly with a subscription that lives as long as the object. Enable/disable pairing would also work, but it is not needed here. If OnDestroy runs before the subscription is made, the field is null, and removing null from an event is harmless. A test should load and unload the scene, change credits, and check that no handlers remain and no exceptions occur.